On the day's first login there is no index master yet, so the terminal has to build one from the service. The Indices window should then list exactly the indices the feed actually plays, such as NIFTY and SENSEX, each tied to the scrip code the feed uses for it. Otherwise a user cannot choose the indices that are really ticking, and strip lookups by index id miss.

When no IndexMaster.xml exists, frmLogin builds it in CreateDSIndexMaster, and that master fills g_HashIndexId and the grid behind MnuIndices_Click. I still need to check where that routine gets its list today. It probably uses a fixed or partial list, or one that does not match the index ids and scrip codes in the service's tick feed. The service is the only source that knows which indices it actually streams. The feed tags each index tick with an IndexID: NIFTY is id 0 on exchange N with scrip 999920000, and SENSEX is id 8 on exchange B with scrip 999901. So I want to build the master from what the service reports, not from something coded in the client. Keying by the feed's own ids keeps index 8 pointing at 999901 even though the ids are not contiguous.

The test writes a ticks.csv carrying just those two indices and deletes any leftover IndexMaster.xml to mimic the first login. It then runs CreateDSIndexMaster and opens the Indices window. It pins down three things. The visible, non-new rows of objAddIndices' Grid1 are exactly NIFTY and SENSEX, in that order. g_HashIndexId("8") carries scrip code 999901. No errors are raised along the way.